The complex column-header editor leaves its configuration table inconsistent. Deleting a title keeps its descendants' rows as orphans. Dragging a title into its own subtree, or dragging a field marker away from its title, corrupts the tree. Some field nodes are created without their data row, and some new rows get a wrong order number. An empty order number crashes sorting. A title containing an apostrophe breaks automatic field matching. Header titles with no following columns lose their sub-rows. Double-clicking a root node in the field lists should do nothing. The saved configuration must always match what the tree shows.

Right now, deleting a title node calls Delete only on its own DataRow and removes the node. The comment next to that code says the descendants' rows stay in dtComplexHeadConfig with a ParentID that no longer exists in the tree. Any later rebuild or save will then trip over those orphan rows. I plan to delete the whole subtree from the table before deleting the title's row. A small recursive helper can select rows by ParentID and delete each child's children first. Walking the table is better than walking the TreeNodes here. Several field-marker nodes have never carried a Tag, so the tree cannot be trusted to list every row. The ParentID filter quotes an ID value, which I expect is never user text.

That missing Tag problem shows up in more places than delete. The ordering helper casts node.Tag to DataRow and reads XH. In the drag-and-drop field branches, the sub-node with ImageIndex 3 is created without a Tag. In one branch, the field node added straight under nd also has no Tag. Every one of those nodes needs a Tag. Where the marker sits under a new title, it should point at that new row. Where the field is bound onto an existing title, it should point at rowParent, since marker and title share one row. The ordering helper itself calls Convert.ToInt32 on XH, which throws when XH is empty. In that case I'll fall back to node.Index so sorting still works.

The drag handler checks that a title is not dropped onto itself or onto the title it came from. It does not stop a title from being dropped onto one of its own descendants. That would create a cycle and detach the subtree. So I'll walk from the drop target up through its parents and bail out if I reach the dragged node. A field marker (ImageIndex 3) whose parent is not ImageIndex 0 represents a binding on its title's row, so moving it on its own would split one row across two nodes. I'll ignore such drags. This check assumes a marker always has a parent, which is worth confirming.

One new row's XH is set from nd.Nodes[0].Nodes.Count + 1. That counts the children of the target's first child, not the target's own children, and it throws when the target has no children. It should be nd.Nodes.Count + 1.

In the field-list trees, a node with no parent is a category root rather than a field. Double-clicking it should be ignored in both treeFieldList_DoubleClick and treeCBZD_DoubleClick. Auto-binding builds the filter MC='title' directly from the title text, so an apostrophe breaks DataTable.Select. Doubling the quote fixes that. The two "不包含后续列" (no following columns) branches of the header builder currently do nothing, so that title's children never get laid out. Both branches should call BuildCurParentIDRow with the current ID, the next row level and the single column span j to j+1. In the first builder the level is 1, and in the nested one it is iRow + 1. That matches how the other branch probably recurses, though the argument meaning deserves a look.

Tests should cover these cases. Deleting a title should leave no row whose ParentID points at a missing ID. Dropping a title onto its grandchild should be a no-op. Every ImageIndex 3 node should have a DataRow Tag after each drop path. A row with an empty XH should sort without throwing. A title like O'Brien should match its field. A header title with children but no following columns should produce its sub-rows.